When a report is saved as PDF or text, every "/" in the whole path is turned into "-". That includes the configured target folder, so a folder written with forward slashes ends up wrong. Only the measurement name should be cleaned, and the folder path should be used exactly as configured.

Right now the PDF path code swaps backslashes for "-" in savedFileName. It then joins savePdfAt, a "\\" separator, the name and ".pdf", and afterwards replaces "/" with "-" across that whole joined string. The text report path does the same: it builds filePath + "\\" + measurement + ".txt" and calls Replace("/", "-") on all of it. A forward slash in the configured folder is therefore mangled. That breaks any folder given in forward-slash form, which is probably why the tests currently convert their temp folders into backslash form before passing them in.

I am moving the "/" replacement next to the backslash replacement, so it runs only on the measurement name before the join. In the text path, ToFileName already turns invalid filename characters in the name into '-', so I drop the blanket Replace and join the path as-is. The tests can then pass the temp folder straight through. FileNamesTurnSlashesIntoDashes should keep passing: "A\\B/C" still gives A-B-C.pdf in the folder as given. The "/" in "A/B" for the text file is probably still covered by ToFileName, but that needs a look.